The vertical slide transition still calls a transform-applying method (ApplyTransform) from a helper namespace (MathHelpers) that the graphics layer no longer provides under those names, so this file no longer lines up with the other transitions. It should build again and keep moving both slides as before.

Right now the method builds two matrices. The current slide gets thisMatrix. The incoming slide gets nextMatrix, whose vertical offset is distance minus the slide height converted to twips. Each matrix is wrapped in a TransformMatrix and passed to ApplyTransform on graphics and onGraphics. The import comes from MathHelpers. The other transitions (horizontal, cover, scroll, zoom, comb and so on) have all switched to a single transform entry point, E5Kryth5gw, with the helpers imported from xWWnIcXKqGM271hEwkL. This file is the odd one out, so I align it the same way. I swap only the import and the two call names and leave the matrix arithmetic alone. I keep the call pattern the siblings use rather than adding a local adapter.

A test should check, for a known slide height and progress, that the next slide's y offset still equals ToTwips(distance − height). The comment's example is height 540 at 0.25, which gives −405. The test should also check that both surfaces still receive their own matrix. Whether NumericHelper and TransformMatrix resolve through the new namespace still needs a compile check.